On Mono, the collapsible option panels (delivery options, mail type, colour management, attach file, apply letterhead) do not animate cleanly. A hidden panel set to 0 high shows a one-pixel sliver. A panel just closed can bounce back to a partly open height. Panels should open and close to the heights their timers set, the same as on .NET.

Each of these panels starts at width 275 and height 0 with Visible false, and a timer steps the height up or down. Mono never makes a window less than 1 high, so a panel set to 0 comes back at 1. Mono also reports a window's real height late, so a panel the timer has just closed to 0 can raise a size change back to its previous step. I handle this in a single SizeChanged handler on the form and attach it to all five panels in the designer setup. A height of exactly 1 is forced to 0. A visible (opening) panel may only grow and a hidden (closing) one may only shrink, so a move the wrong way is reset to the last good height, which I keep in Tag.

I use Tag instead of changing each timer because the stale reports arrive outside the timer's tick, and this keeps all five panels on one rule. Tag starts null, so I treat null as 0. Setting Height inside the handler fires it again, but with the corrected height, so the recursion should be short. A test should check that a hidden panel stays at 0, an opening panel never drops in height, and a closing one never rises.